Men spawned or moved for a happening can be put to sleep by level-of-detail culling when no player is nearby. Then they never walk to the event, so it stalls. They should stay fully simulated while their happening runs, and return to normal culling once it ends.

When a happening sets up a man's brain, it may move him and call BodyKit.Wake(go). After that nothing stops the LOD system from putting him back to sleep as soon as he is out of every player's sight. So he can freeze partway to the event. The fix is to pin him awake through brain.Lod.Hold() right after the setup that returns the brain, guarded by a null check because not every brain probably has an Lod component. Calling Wake again or in a loop would not help, because culling can still re-sleep him between ticks. A hold states the intent.

A hold has to be paired with a release. In the teardown loop over u.Men I call man.Lod.Release() for every non-null man with an Lod before the IsAlive check and LetGo, so dead men give up their hold too. The loop body needs braces for that. I still need to check that the "ends every happening" path goes through this same teardown. I also need to confirm Hold/Release are counted, so that overlapping happenings don't release each other's hold. A test should show that a held man stays awake with no players near, and that after the happening ends he can be culled again.